Staging has two problems. First, the class-level cross-reference between a staging class and its production class is suppressed for the wrong cardinality. It should be skipped only when the staged relation's cardinality is One, not Min. Relation cross-references should still be added for every staged relation. Second, staging attribute add/remove should keep working now that the class schema builder also accepts an optional owning schema builder, which staging does not have.

In AddCrossReferences, the class-level cross-reference between `_stagingObjectClass` and the production class from `manager.GetClass(_objectClass.ID)` is guarded by `_cardinality != Cardinality.Min`. The comment says the same. But the case that should skip the class-level link is `Cardinality.One`. With the current guard, One-cardinality staging classes probably get a class-level cross-reference they shouldn't, and Min ones lose one they need. I'll change the comparison to `Cardinality.One` and update the comment to match. Relation cross-references stay unconditional, as the comment already says.

Separately, `SchemaBuilderObjectClass` is now also constructed with a third argument. SchemaUpdater passes its `schemaBuilder` there. The staging paths create a builder directly inside a serializable `SPSTransaction` to add or remove one attribute. These are the AddSPSAttributeToClass and RemoveAttribute callers, and neither has an owning schema builder. I'll pass null for them rather than build a throwaway schema builder just to satisfy the signature. That means the builder must tolerate a null owner in AddSPSAttributeToClass, RemoveAttribute and SaveChanges, and I still need to check that it does. The other staging callers of the constructor elsewhere in the file probably need the same treatment.

A test should stage a class with One cardinality and confirm that no class-level cross-reference is created while relation cross-references are. A second case should do the same with Min and confirm the class-level reference now appears. Adding and removing an attribute on a staging class should also succeed with the null builder owner.